Icon tags in posts are turned into image markup by pasting the tag's folder and file parts straight into the src attribute. A quote or angle bracket in those parts breaks out of the attribute and corrupts the page. Normal icon tags must still render unchanged.

Right now, when the split produces more than two parts (tem.Length > 2), the code builds an img tag. It concatenates tem[1] and tem[2] into the src path, strips "/]" from tem[2], and replaces the original tag text in input with that markup. Nothing escapes these two values. They come from whatever the poster typed, so a double quote ends the attribute early and lets arbitrary markup follow it.

I'll pass each value through HttpUtility.HtmlAttributeEncode, which means adding a System.Web using. The "/]" strip has to happen before encoding so the terminator is still matched. I could reject tags whose parts fail a strict name pattern, since Regex is already imported. That would drop tags people expect to see, though, and encoding keeps the current behaviour for normal names. Other tag conversions in this file probably need the same look. A test should check that a quote in the file part comes out encoded inside src, and that an ordinary folder and file pair produces exactly the same markup as before.